Profile lookups come back empty whenever another thread happens to be holding the internal profile database lock. Callers then wrongly conclude that no profile matches an SSID or query. A lookup under contention should wait for the database and return the real matches.

Both lookup methods, the one that builds exactList and FindProfiles(SSID), guard their work with Monitor.TryEnter(InternalDB.Sync) and no timeout. That overload returns false at once if the lock is held. The code then skips the try block and returns the freshly created, empty ProfileList. Any concurrent writer or reader holding Sync, even briefly, makes a lookup look like "no profiles", which is wrong rather than just slow. I could rewrite these as a plain lock statement. Passing Timeout.Infinite to TryEnter is the smaller change: it blocks until the lock is free and always returns true, so the existing if/try/finally structure and the empty-list fallback stay untouched. Waiting forever assumes nothing holds Sync indefinitely. Other TryEnter call sites in the project probably need the same check.

The test should hold Sync on a separate thread, signal once it owns the lock, and keep it for a short while. During that window it should call FindProfiles with an SSID and also the query-based lookup, then assert that both return the same results they give with no contention ("air%" and a count of 3). Reaching the public Sync property through reflection avoids widening InternalDB's visibility just for the test.